Nothing checks that the code snippet playground page emits valid markup when its starting code contains double quotes. If the generated code showed `Console.WriteLine("Hello BrinoRex");` raw inside `Code="..."`, the attribute would close early and the copied snippet would not compile. I want coverage that keeps those quotes inside the attribute.

The playground tests already cover the inspector driving preview and code, the date and list editors, the docs tab, tabs and the workbench panel. None of them looks at how a string property's value is written into the code view. The code snippet page is the natural case because its starting code contains double quotes. Those quotes must appear as &quot; inside the `Code` attribute of the generated markup, or the snippet a user copies is broken. I still need to confirm in the code generator how attribute values are escaped. No source change is planned here, only the test.

The test renders `CodeSnippetPage` and reads the text content of `.sx-playground-code`. It checks that the text contains `Code="Console.WriteLine(&quot;Hello BrinoRex&quot;);"` exactly. That means checking the escaped entities plus the real enclosing quotes, not a loose substring that would pass with raw quotes. I'll also add a line to the file's header comment that names this behaviour.